When one knowledge base is merged into another, a merged rule can keep an ID that is already in use. Only the incoming rule's own ID is checked, and only against IDs recorded during the merge. A child rule's ID, or an ID already on a nested rule in the destination, can collide. Every rule ID, at any depth, should end up unique after a merge.

Today ensureUniqueRuleId regenerates rNew.Id only while usedRuleIdList contains it, then records it. Its comment admits that only the rule's own ID is checked, not its children's. So a rule that arrives with children brings their IDs across unchanged. A destination rule that was never recorded in usedRuleIdList, such as a nested one, does not block a colliding ID either. I want the loop to also regenerate while kbDest.GetRule(rNew.Id) finds a rule. I'm assuming GetRule searches all depths, which still needs a check. After recording the final ID, the method should recurse into rNew.Children so each child gets the same treatment and its final ID is recorded too. Recursing here is better than a separate pass over the tree, because every caller that already goes through ensureUniqueRuleId gets covered without any change.

In the merge test, the source data probably needs a rule named 'Thanks' with a child 'No problem' whose IDs clash with existing ones. The test should pin down that kb.Rules[3] and its child have IDs distinct from the other merged rules, including kb.Rules[1]'s child. It should also check that the log says a duplicate Rule ID was regenerated for 'Thanks' and for 'No problem'. Assert.Contains matches a substring, so the shorter expected text works even though the logged message begins with "A" and ends with "rule.".